Interest rates (pal_norm) entered from the Skaiciavimas page of the customs parameters are not kept when the rate list starts out empty. The user fills in the dates and rate and saves, but nothing reaches the database. New rows should be saved to the same environment the list was read from, even when the list has no rows yet.

Today CreateAndAddNewRecord gives a new row the EnvironmentCore of the list's first row. When the list is empty, that is null. The save loop then calls UpdateDatabase on every row as it is, so the new row probably has no database to write to and the entry is lost. The list itself never keeps the environment it was loaded in. I could have every caller pass an environment into the constructor, but OrmEntity<T> is built with a plain new in several places. A settable Environment property avoids breaking those, and CreateList can set it when it reads the rows. New rows then fall back to it when the list is empty.

At save time I fill in row.EnvironmentCore only when it is null, so rows that already carry an environment keep it. This also covers rows that views add without going through CreateAndAddNewRecord. A list built without CreateList still has a null Environment and behaves as before. The button has to sit on the Skaiciavimas page, and the pal_norm columns and edit descriptor have to exist, before a test can reach this. The test should start from an empty pal_norm table, add one rate through the button, the list and the edit form, then read back exactly one row with the given nuo, iki and delsp.